When a product entry has no display name or version but the criteria it is checked against do, the compatibility match throws instead of simply failing to match. A missing value should count as "not equal" so the check can return a plain result.

The match method loads criteriaDisplayName and criteriaDisplayVersion from the criteria product info. When both are empty, the && binds first and the empty test decides the result. Otherwise it calls m_DisplayName.Equals and m_DisplayVersion.Equals on the instance fields. If either field is null, that instance call throws, so a product read without a name or version blows up the whole check. Null criteria values are already handled, because instance Equals with a null argument just returns false. Only the receiver side is the problem.

The static string.Equals handles null on either side. It still compares ordinally, as before, so set values give the same result. I could guard each field with a null check, but the static call is shorter and has the same effect. The comment should now say that a null name compares unequal rather than throws. A test should cover an instance with a null display name against set criteria (expect false, no exception), both null against empty criteria (true), and matching non-null values (true).